The model layer of SelnoRa breaks its own parameter naming convention. Some members already prefix parameters with "a", and the doc comments refer to parameters that way ("the local time aEventStart"). Many public methods on the track library, event data, autoplay list and schedule code still use plain or meaningless names such as src, rally, arg1 and arg2. This makes signatures hard to read and leaves doc comments out of step with the code. Every parameter in these classes should follow the convention and have a name that says what it holds. Behaviour must stay exactly as it is.

Today the track library helpers take plain parameter names. CreateEventPath takes eventStart and eventName. DeleteEvent takes oldPath, or year, month and eventName. GetEventPath takes yearFolder, monthFolder and eventFolder. HasInvalidChars takes name. ValidateCandidateEventName is worse: its second parameter is arg1. The doc comment above CreateEventPath already speaks of aEventStart, so the comments follow the a-prefix convention and the signatures do not. The same drift runs through the related model classes. AddEventToAutoPlayList and UpdateEventFromSchedule take src, which hides that the value is an event folder path. One EventData constructor names its event type rally and its span arg2.

The cause is naming only. The logic is correct, but arg1, arg2, src and rally tell a reader nothing. In the case of rally the name is actively misleading, because the parameter takes any EventType, not just a rally. I want every parameter renamed to the a-prefixed form, and where the old name was meaningless I want a descriptive one: aEventName, aSpan, aEventType, aEventPath. Comments that mention a parameter by name, like the one on ValidateCandidateEventName that says "eventStart", should be updated to match.

I could do only the meaningless names and leave eventStart and the others alone. That would keep the codebase split across two styles, and the doc comments already commit to the prefix, so I am doing the whole set consistently. Locals stay unprefixed on purpose. Examples are name in ValidateCandidateEventName, names and months in the folder sorters, and the lambda parameters a and b. The convention here probably marks parameters only, and renaming locals would blur that distinction.

In C# a parameter rename does not change the compiled signature or overload resolution for positional callers. Callers that pass arguments by name would break, though. I need to search the project for named arguments such as eventStart:, src:, arg1: or yearFolder: and update any I find. I also have to be careful where a parameter name collided with a member name and the body relied on the parameter shadowing it. The EventData copy constructor reads eventData.mType and eventData.mMarks, so renaming its parameter must not touch the plain member accesses beside it. Likewise StartLocalTime and Span must still be assigned from the renamed parameters and not from themselves. In ValidateCandidateEventName the local name is derived from the parameter. Renaming arg1 to aEventName must not leave any trimmed-versus-untrimmed mix-up, so the directory check must keep using the trimmed local.

Other files change alongside this one: the autoplay list, EventData and TrackeeSchedule get the same treatment. Anything else that overrides or mirrors these members should be checked for consistency, though interfaces do not require matching parameter names.

For tests, behaviour must be identical. A build plus the existing suite is the main check. Useful targeted cases for ValidateCandidateEventName are a padded name that comes back trimmed, an empty or whitespace name and a name with an invalid character that both return empty, and a name already taken that day that returns empty. CreateEventPath should still produce the same year, month and prefixed folder.